The command-script runner in the Game helper does extra work on every line. It computes the position of the last space for every command, but only the "lan" command uses it. The pointer helper also fetches both the pointer-down and pointer-up handlers on every press or release, though only one set is ever called. This runs for each scripted line and click. The wanted result is the same behaviour with less wasted work, and code that states plainly what each command needs.

At the top of the line handler, the code splits the trimmed line into a command word and the rest. It then takes `rest.LastIndexOf(' ')` unconditionally, even for "scene", "frames", "peer" and the other commands that never read it. Only "lan" uses it: the text after the last space becomes the key in `NetworkDiscovery.hosts`, and everything before that space becomes the value. I'll move that lookup into the "lan" case and name it for what it locates. C# scopes a case-local declaration to the whole switch block, so I still need to check that no other case declares a variable with the same name. The "lan" mapping itself stays exactly as it is.

`Pointer` currently loops over `GetComponents<IPointerDownHandler>()` and `GetComponents<IPointerUpHandler>()` every time. It tests `down` inside each loop body, so one of those component queries is always thrown away. Branching on `down` first and querying only the matching interface keeps the same callbacks and drops the unused query. A test should check three things: a down event reaches only the down handlers, an up event reaches only the up handlers, and "lan" still stores the last word as the key with the preceding text as the value. Alongside this, the car builder starts sharing its dropped and skid-trail prefabs instead of rebuilding them for each car, in the same spirit of cutting repeated work.